When a teacher picks an existing measurement-and-evaluation item from the list on the lesson-plan page, only "notes" items open for editing. Picking an exam or homework item leaves the content panel hidden, so its description, type and related exams or assignments cannot be seen or changed. Saving a new item with no class chosen throws an error after the item record is already saved. After the form is reset, the stored content type can also stay at its old value. All three content types should open and save reliably, and filter state should not carry over between users.

Right now the selection handler for lbOlcmeDegerlendirmeDetaylari loads the record and then does everything inside one branch for OlcmeDegerlendirmeIcerikTurleri.Notlar. In that branch it shows divIcerikTanimi and the notes editor, stores olcmeDegerlendirmeDetayId, fills txtIcerikAciklamasi, writes the type into hdnSelectedType and loads editorNotlar. For Sinav or Odev records nothing happens at all. The content panel stays hidden, the detail id is not stored and the hidden type field is not set. So the selection looks dead, and a later save probably goes against stale state.

The work that applies to every type should move out of the Notlar branch and run for any record: showing divIcerikTanimi, setting olcmeDegerlendirmeDetayId, filling the description and setting hdnSelectedType. After that, each type gets its own branch. Notlar keeps showing divNotlar and the editor and loads the content. Sinav shows divSinavlar and rebinds grdSinavlar, so the grid reloads for the chosen detail. Odev shows divOdevler together with spanIliskiliSiniflar and cmbSiniflar, because homework is tied to classes, and then rebinds grdOdevler. I could add a separate handler per type, but the shared part is identical, so one shared block followed by a branch per type keeps things simpler. I rely on the grids' NeedDataSource handlers reading olcmeDegerlendirmeDetayId, which is why that id has to be set before Rebind. That still needs a check.

In the reset path, cmbIcerikTuru.SelectedIndex is set back to 0, but hdnSelectedType keeps whatever the last selected record had. Client-side logic that reads the hidden field to decide which panel to show would then disagree with the combo. I'll copy cmbIcerikTuru.SelectedValue into hdnSelectedType right after resetting the index.

In the save path, the class link is always written by splitting cmbSiniflar.SelectedValue on '@' and taking index 1. When no class is selected, which is normal for notes and exams once the combo is shown only for homework, the split gives one element and indexing it throws. I'll wrap the class-link save in a check that SelectedValue is not empty, so the detail record is still saved and no link row is made. A value that is present but has no '@' would still throw. I'm assuming the combo's values always follow the "x@guid" format, and that still needs a look.

The filter column names fcsTarih and fcsSinavTarih are static today. In ASP.NET a static field is shared by every request and every user in the app domain. If these are ever reassigned during filtering, which the comment suggests they track, one user's grid filter could leak into another's. Making them instance fields ties them to the page instance. I should check that nothing outside the page refers to them statically.

Tests should cover five things. Selecting a Notlar item shows the editor with its content. Selecting a Sinav item shows the exam grid filtered to that detail, and selecting an Odev item shows the homework grid plus the class combo. In each case the description and hidden type field should match the record. A reset should set the hidden type field equal to the combo's first value. Saving a new item with no class selected should succeed and create no class row, while saving with a class should still create exactly one link.